The code in MainScene that builds the scene carries the same "make a child GameObject with these components under this parent" helper twice, as local functions in two different methods. One returns the Transform and the other returns the GameObject. The two copies can drift apart, and anyone adding scene construction code has to write a third one. Put one shared helper in the MainScene partial class, used by the networked user prefab and the player rig setup alike. The built hierarchy, names, components and field wiring must stay exactly as they are.

Right now NetworkUser defines a local function Part(name, parent, params Type[] components). It creates a GameObject with the given components, parents it with SetParent(parent, false) and returns its transform. The player rig method in another part of MainScene has its own Part with the same body, except that it returns the GameObject. Both keep local transforms because of the false argument to SetParent. The logic is the same in both. Only the return type differs, so call sites in the two files read differently and each copy can be edited without the other.

I'm moving this into a single private static method on the partial class, next to the existing Prefab helper. It will be called NewChild and will return the GameObject. Returning the GameObject keeps the most flexibility. Callers that want a component use GetComponent or AddComponent, callers that need a transform add .transform, and callers that set layer use the object directly. The player rig code already relies on that for head.layer and body.layer, and for chaining AddComponent<VSHand>() on the desktop hand. The Transform-returning form would force those callers back through .gameObject. Instead I pay a small cost in NetworkUser, which now appends .transform wherever it stores a Transform or parents to one. That covers localFrame, headFrame, the real head and hands, the rigging targets and the head target. Call sites that already go through GetComponent<T>() work the same on a GameObject, so the TextMeshPro, FloorInteraction, SpriteRenderer, Animator and PhotonNetworkHand lines only change name.

The parameter type needs care. NetworkUser used the bare Type, while the rig file wrote System.Type. The shared helper uses Type, so the MainScene file that defines it needs a System using, which it probably already has for reflection. The name NewChild must not clash with any other member of the partial class across its files. Once the local Part functions are gone, the compiler catches any leftover call to Part, and any call that still expects the old return type.

No edge case changes behaviour. Passing zero components still yields a plain GameObject, as before. SetParent with worldPositionStays false is kept, so children still start at identity local transforms. Inactive state is unchanged: the speaker object is still deactivated explicitly after it is created. Since hint.transform and localFrame are still Transforms, parenting should resolve exactly as before. Order of creation is preserved, so sibling indices stay the same.

A test should build the network user prefab and the player rig and compare the resulting hierarchies with what they were before. That means child names and parents, for example "Head target" under "Head frame" under "Local frame". It also means the component types on each child, the serialized field references filled in by Set, the Player layer on the colliders, and identity local position and rotation on the new children.